After a quest reward is claimed from the quest screen, the tab "reward ready" marks and the lobby's quest notification mark stay lit even when nothing is left to claim. Also, a quest list tab that holds several quest kinds only lights its mark for one of them. The marks should always match what can actually be claimed.

Right now `QuestUIController.UpdateQuestNoti` decides each tab's mark from a single quest type, the one from `GetQuestType` for that tab. A `QuestListUI` tab can list several kinds through `m_questTypes`, so a ready mission on such a tab leaves its mark dark. I'll have the mark check every type the tab's list UI declares, and fall back to the single type when the tab has no list UI. The other gap is in `DailyQuestListItem.RecvQuestComplete`. It updates money, the quest navigation and the list, but it never redraws the tab marks or the lobby mark. So I'll call `UpdateQuestNoti` and the quest manager's `UpdateQuestStateUI` there, next to the navigation update.

The test should extend the flow that already finishes quest 70002. That quest's equipment makes mission 70101 and achievement 70201 ready, so the first tab mark should be lit. After claiming on each tab, both tab marks and `obj_questNotiMark` on the lobby should be off.